The M800 COFINS non-taxed revenue block includes the wrong sales. A sale is pulled in when its PIS code is 05 with a zero PIS rate, whatever its COFINS situation. M800 should be decided only from COFINS data, so the COFINS block reports exactly the COFINS non-taxed revenue and the EFD file is not built from PIS fields.

Right now the M800 query in prodSaidas keeps a sale if its COFINS_CST is in cstSaidasNaoTrib. Because && binds tighter than ||, it also keeps any sale where PIS_CST equals "05" and PIS_Perc is 0. That second branch reads PIS fields in a COFINS register. A sale whose PIS is 05 at zero gets into M800 and is grouped under its COFINS code, even when that COFINS code is taxed. The comment above the query states this PIS-based rule too. It looks like a copy from the M400 (PIS) logic without swapping the fields.

I'll change the second branch to COFINS_CST equals "05" with COFINS_Perc of 0. I'll leave the grouping by COFINS_CST and the rest untouched, and update the comment to match. Keeping the precedence as it is stays correct, since the intent is "listed code, or 05 at zero rate." Tests should show that a sale with PIS 05 at zero but a taxed COFINS code stays out of M800. A sale with COFINS 05 at zero rate should be included, and one with COFINS 05 at a nonzero rate should be excluded. I should also check whether the PIS block has the mirror-image mix-up.